The log dialog's code is hard to read because its local variables have meaningless names such as str, num and num3, and the setter that swaps the traced provider calls the old provider "sender". Related code elsewhere in ReportCreator has the same problem. Rename these locals so the code explains itself, with no change to how log items are measured or how trace subscriptions are handled.

In the MeasureItem handler for lbLog, the code takes the item string and counts newline characters. It walks forward with IndexOf('\n', index), adding two to the found position each time. If the count is above zero, it multiplies ItemHeight by the count plus one. The names hide all of this. I'll rename str to text, num to lineBreaks and num3 to lineBreakIndex, and leave index alone since its meaning is clear. The step of two past the newline probably assumes a "\r\n" pair, or at least that nothing sits right after the '\n'. I'm not touching that, because this is a naming-only change. In the providerBaseLoggingEnabled setter, the local that holds the old provider before Trace is unsubscribed is called sender. That reads like an event-handler parameter. previousProvider says what it actually is.

The same cleanup applies to the language-removal loops and MoveDataProviderParameter in other files. Renaming uidppb there also makes the parameter match the "uiDataProviderParameterBase" name that the ArgumentException already reports. Nothing observable should change. A test should check that a multi-line log entry still gets a height multiplied by its line count, that a single-line entry keeps its height, and that replacing the provider still detaches the Trace handler from the old one.